The font-generation code in the keypad UMS generator has a recurring typo: local variables and comments say "gluphs" where "glyphs" is meant. The emitted XML element is already correctly named glyphsGroup, so the misspelling only appears in identifiers and comments. That mismatch makes the code harder to search and read. I'd like the spelling corrected to "glyphs" throughout, with no change to the XML that gets produced.

The method that builds a font node loops over the characters and creates one glyphsGroup element per character. It holds each element in a local named gluphsElement, and the comment above the loop says "gluphsGroup". The helper that takes startCode and endCode creates the element into a local named gluphsNode, attaches the startCode and endCode attributes to it, and returns it. Its leading comment also says "gluphsGroup". The element name string passed to CreateElement is already "glyphsGroup", and the attribute names are "startCode" and "endCode". So the generated XML is correct, and only the C# names and comments carry the misspelling. Searching for "glyphs" skips these spots, and a reader may wonder whether "gluphs" means something different.

I'll rename gluphsElement to glyphsElement and gluphsNode to glyphsNode, and fix both comments. These are method-local names, so no caller or signature changes. I'll leave everything else as it is: the per-character grouping with no range merging, the duplicate groups, and the decimal formatting through Convert.ToString. I still want to search the rest of the project for other "gluphs" occurrences, since the same slip is probably repeated elsewhere. This needs no new test. Any existing tests that check the element name, one group per character, and the startCode/endCode values should still pass unchanged.